The upload/insert page has several small faults. When the stored-procedure parameter string has more than one comma, only the first is turned into a query separator, so later parameters arrive malformed. When the parameter lookup or the "insert and run before-insert" call fails, nothing happens: the user gets no message, the preview button stays disabled and the progress bar keeps running. The after-insert call sends the wrong description value. The IDLOG column is not removed from the column list. The first text input is not focused on load. All of these should behave correctly and report errors visibly.

The page is a Razor view that writes a block of inline script. The parameter lookup builds its URL from the session value getsppar and calls replace(",", "&") on it. With a string pattern, JavaScript replaces only the first match, so a procedure with three or more parameters sends a query string where the later pairs are still joined by commas. The request just before it in the script already uses the global regex /,/g, so I'll use the same form here for consistency. The error handler on that request is empty, so a server failure leaves the parameter panel hidden and gives the user no hint why. I'll show the server's responseText with swal, using the same styling options as elsewhere.

The before-insert ajax call only has a success handler that copies the result into forviewx. On failure, forviewx is not updated and the UI stays as it was. I probably need to re-enable #btn_preview, since it seems to be disabled when the preview starts, and stop the progress bar through progressTimer's 'error' mode. I'll open the swal from its onFinish callback so the alert comes after the bar finishes and doesn't overlap it. I'm assuming the progressTimer plugin accepts 'error' with errorText and onFinish. That still needs checking against the plugin version in use.

In the after-insert call, ket is passed as a bare variable named ket. Whatever that variable holds at that point, the value that should go to the server is the description the user typed, so I'll read $('#edit_KET').val() directly. I haven't confirmed that the field id is spelled exactly edit_KET in the form markup, so I need to check that.

The column list is built as "[" + name + "], " for each field, so the text "IDLOG," never appears and the replace does nothing. Matching "[IDLOG], " fits the format the loop produces. This also works if IDLOG is the last column. A trailing entry would also end in ", " before any later trimming, so it is probably fine, but I'll keep it in mind.

The focus selector "#input:text:visible:first" looks for an element with id "input". Dropping the "#" targets the first visible text input, which is clearly what was meant. To test: a procedure with three or more parameters should send every pair separated by "&". A forced server error on each of the two calls should show the message, re-enable preview and stop the bar. The after-insert request should carry the typed description. The generated column list should not contain IDLOG. On load, the first text box should have focus.